The main editor tests run against a test-only model, theme and C# language rather than the platform's own script editing setup. That means they can miss bugs in what users actually get. In the real setup, creating a new C# script through File > New and the prompt's search box should work end to end. The resulting script should carry the real C# language, whose name is "C#".

Right now the test class constructor forces `TestCSharp.Registered` so that a fake language exists. `NewCSharpScript` types "csharp" plus Enter into the prompt's text box and then asserts a case-insensitive "csharp" language name. Once the window is built on `StandaloneEditorVM`, with the platform started through `Registrar.StartScriptEditing`, that fake registration is no longer needed, so the constructor goes. The real language's name is "C#", so the assertion becomes an exact match on that.

Typing and pressing Enter straight away is also fragile against the real selector. The search box's text now flows back through a two-way binding, and the prompt's filtering probably runs asynchronously. If Enter lands before filtering settles, it could pick whatever item happens to be current. So the helper first waits for the prompt's `ISelectorAspect` data context to have a current item. It then types "C#" without a key and waits, reading `Current?.Title` on the UI thread, until the title is "New C#". Only then does it type "C#" again with Enter. I think the second type with Enter leaves the same text in the box, though that is worth confirming. A fixed delay would be the other option, but polling on the actual current item is more reliable. The test should still check that the new item is current, has an editor, uses language "C#", and shows an `Ed.Eto.Ed` control.